Some header fields of parsed crosstalk test files come out wrong. attenLength and autoTestVec are read at 4 bytes wide but keep only their low 16 bits. info and marginalAllowed are reordered as 2-byte values even though they are 32-bit. Every 32-bit header field should decode to its full, correct value.

The parser walks testData with a running Index. For each field it reorders the bytes into swappedData, converts them with BitConverter, and advances Index by the field's width. For attenLength and autoTestVec it already calls swapWords and advances by 4, but it converts with ToInt16 and ToUInt16. Because of that, only the first two reordered bytes count, and any value that does not fit in 16 bits is truncated or takes the wrong sign. For info and marginalAllowed the width and the conversion are already 32-bit, but the reorder is swapBytes, the same call used for the 2-byte fields. Those values are probably built from a misordered or partly stale buffer.

The fix is to match each field's reorder and conversion to its 4-byte advance: ToInt32 and ToUInt32 for the first pair, and swapWords for the second. I keep the Index steps as they are so the later offsets do not move. The declared types of attenLength and autoTestVec probably need to widen to hold the 32-bit results. Any code that reads them should get a look. A test should build a header with values above 0xFFFF in all four fields and assert the exact decoded numbers.